Amounts are parsed wrongly on devices set to a comma-decimal locale such as German. "1,234.56" should read as 1234.56, and "1250,00" should read as 1250. Parsing must give these results whatever the device culture is, or payment amounts end up wrong.

AmountService.ParseAmount already turns "abc" into 0 and "5.5" into 5.5, but those checks run under whatever culture the test host happens to have. If the parser leans on CultureInfo.CurrentCulture, a de-DE device reads the comma as the decimal mark and the period as the group separator. Then "1,234.56" probably fails or gives a different number. This is the only file in the change, so what is needed here is a regression test that pins the culture-independent behaviour. The parser's own code still needs a look to confirm it meets this.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It asserts two cases. First, en-US grouping with a period decimal must read as 1234.56. Second, a bare comma followed by two digits, "1250,00", must read as 1250 and not as 125000. Together these pin down that a comma is treated as grouping when a period follows it, and as a decimal mark when it is the only separator.